The IEC 61850 parts of the ENMU device view model need value lists of enum entries, and each entry has to carry an index, the underlying value, an enum code, a name and a display text. Right now EnumDescriptor can only be built through its five-argument constructor and has no field for the value, so those lists cannot be filled with object initializers. They also cannot be read under the names the IEC 61850 code uses. Make EnumDescriptor usable for these lists without breaking the current callers. While doing this, tidy the constructor parameter names of the descriptor classes in this file.

Today EnumDescriptor has SeqIndex, Index, EnumIndex, ShortDescription and Description. Its only constructor takes all five as positional arguments. PollingDeviceDescriptor and KadrTypeDescriptor follow the same pattern, and their constructor parameters use underscore or plain lowercase names. The IEC 61850 value lists want to build entries property by property. They also need a numeric value that stands apart from EnumIndex, because EnumIndex is a byte and may not hold every value a list entry represents. So the class is missing two things: a parameterless constructor and a place for that value.

I'll add an empty constructor and an Int32 Value auto-property. I'll also add Name and Text, which pass straight through to ShortDescription and Description, and I'm choosing that over new backing fields on purpose. With pass-through properties, an entry built through Name/Text looks exactly the same to existing consumers that bind to ShortDescription/Description, so the bindings and the label-refresh logic further down the class keep working without changes. Adding a separate list type would mean duplicating the relabel handling and converting between the two types, and that isn't worth it. An entry built with the parameterless constructor leaves SeqIndex at zero unless the initializer sets it, and the Value of entries from the old constructor stays 0. Any code that treats 0 as meaningful should probably be checked.

The parameter renames on all three constructors change only names: each one still assigns the same property as before. The one risk is callers that use named arguments, such as _description:. Those would fail to compile, so I need to search the project for named-argument calls to these constructors. The IEC 61850 list builders in other files still have to be written or updated to use the new initializer form. The properties stay plain with no change notification, as they are now.

A test should check that setting Name and Text through an object initializer makes ShortDescription and Description return the same strings, and that it works in the other direction too. It should check that Value round-trips and that the five-argument constructor still maps each argument to the right property, in particular that the first argument still lands in SeqIndex and the third in EnumIndex.